The enemy drawing code in `DrawFoe` is hard to read because of two cryptic local flags. `arc` is true for enemy type 1, but that type is drawn with chest plates, pauldrons, a horned helm and a katana. That is a samurai, not the archer the name suggests. `wr`, for type 2, gives no hint at all. Anyone changing enemy visuals has to work out which flag means which type, and is likely to edit the wrong branch. The flags should be named after the enemy type they stand for, and every enemy must look exactly the same as before.

`DrawFoe` takes `e.Type` into `ty` and builds two booleans from it: `arc` for `ty == 1` and `wr` for `ty == 2`. Everything after that branches on these two flags. They pick the tint, key and outline colours, and they set the hakama width `hw` and how much it tapers. `arc` also gates the chest plates and shoulder pauldrons, hides the streaming hair, and selects the horned helm and the katana in the weapon section. `wr` gates the thing drawn on the back, the wide triangular headpiece, and its own purple colour set.

The problem is only in the naming. `arc` reads as "archer", yet the branch it guards draws armour and a katana, which plainly describe the samurai. `wr` is opaque. Type 2 is the archer, so the two names are effectively the wrong way round from what a reader expects. That makes the method a trap for anyone adjusting one enemy's look.

The fix is a straight rename: `samurai` for `ty == 1` and `archer` for `ty == 2`, with every use updated. I considered two alternatives. One is to replace the flags with direct `ty == 1` / `ty == 2` checks, but that scatters magic numbers through a long method and reads worse. The other is to introduce an enum for enemy types. That would touch how `Enemy.Type` is set elsewhere, and it is more than this needs. A local rename keeps the change confined to one method, with no change in behaviour.

The main risk is missing a use, including in the part of the method between the colour setup and the hakama that I still need to look through. Because the old names disappear, any leftover reference fails to compile rather than silently changing behaviour. The rename itself is safe in that respect.

I also need to keep every expression exactly equivalent. `hw` becomes `archer ? 38 : samurai ? 52 : 38`. The outer check is redundant, but it yields the same values, and simplifying it is out of scope. The boss conditions that combine with the flags must keep their exact form: the horned helm uses `samurai || (e.Boss && e.Kind != 1)` and the katana uses `samurai || e.Boss`. The hair condition becomes `!samurai`. The `else if` ordering between the helm and headpiece branches stays as it is, so bosses of kind 1 still fall through to the archer or default head. The existing comments stay untouched.

Nothing outside this method should need changing, since the flags are locals. To verify, the three regular enemy types and each boss kind should render identically before and after. That covers colours, hakama width, armour, hair, head gear and weapon. A screenshot comparison of each type, including the hit-flash state, would pin that down.